A 12B2 device set to a city in the USA, Mexico or Canada does not read back correctly. Saving and reloading its configuration loses the city. An astro-off pulse event also comes back as an "on" event. Both should survive a save and reload unchanged, so that users see what they actually configured.

Today the astro settings writer only emits the coordinates marker when LocationType is LatLng. In that case it puts longitude in byte 3 and latitude as a 16-bit value at bytes 4 and 5. Every other location goes through the country branch. The comment says the parser reads coordinates instead of a country, so a North American city saved through the country branch probably does not round-trip. I plan to look the city up by country, CityState and City when the location is not LatLng and the country is the USA, Mexico or Canada. If that finds a city, I write its coordinates through the existing marker path rather than adding a separate encoding. If the lookup returns null, the code falls through to the country branch as before.

Separately, the event parser maps AstroOff, Off and SunsetCorrection to Off, but AstroOffPulse falls into On. I add it to that set. The test should set New York, NY with a Monday astro-off pulse on channel A. It should serialize and deserialize, then check the country, state and city triple and that the event type is Off.